The firmware sources for versions 024–027 refer to boards and CPUs by names the flash driver's TargetController enums don't have, such as TR, CapoSL, WR50, MSP and H8_3069F. Code written against those names can't select a target today. The driver should accept those names for the same boards and controllers.

Right now eTargetBoard knows only the driver's own names (unkn, CTT1, CAPO25_Main, CAPO25_OOC, TRMarkIII, WR14, WRMuxA..D and so on), and eH8Controller has only H8_3687, RX210_F52106, RX660_F56604 and the rest. The firmware uses different names for the same targets. Adding new enum members would create new numeric values that nothing downstream handles. So I'll add each firmware name as an alias equal to the existing member. Then values stay the same, and switches or comparisons on Board and Controller keep working.

The catch is that aliases share values. ToString and Enum parsing of a value can return either name, so nothing should depend on the name printed back. A duplicate value also can't appear twice as a case in a switch. For the CPUs I'm going by the firmware's own mapping: RAN 80066/80059 are RX210, and 80102/80100 are RX660. Tests should check that a loader built with an alias, such as TR or CapoSL, programs the board, and that AutoDetectDevice still returns the canonical members.